When a round ends, the game server tells the backend each authenticated player's round: the playlist, the stats, the seconds played and the directives' progress. It does not say which medals the player earned or which weapons their kills came from. Without that, the backend cannot update medal counts, weapon kills, weapon-type XP or the player's top medal and top weapon. The round report should carry both breakdowns.

Right now SendRoundStats builds one result per player. It holds the kills, deaths, accuracy, bounty, TimePlayed and the Directives array, which it builds from RoundDirectiveProgresses, keeping only entries with a DirectiveID above zero. The player object keeps only totals such as MedalsEarned and the kill count, so nothing per medal or per weapon survives to the end of the round. To fix this, the player needs two per-round dictionaries, one keyed by medal ID and one by weapon ID. They are incremented where a medal is awarded and where the instigator's kill is counted, and cleared together with the directive counts in the round reset. Dictionaries seem a better fit than fixed arrays because the medal and weapon ID sets are sparse and change over time.

In SendRoundStats I project each dictionary into an array, UserMedalData with ID and Amount, and PlayerWeaponData with ID and WeaponKills. The payload class gets medal_amounts and weapon_kills properties to carry them. A player with no medals or kills sends empty arrays, not null. A test should check that a round with one First Blood kill with the Blaster posts one medal entry and one weapon entry, each with a count of 1.